The team-entry check in FuBenBaseUILogic compares the current map's scene UI class against its own city constant, MapSceneUIClass.MapSceneUIClassCity. Other screens use different names for the same idea. The check should use the same shared city/normal classification as those other screens, so that team entry behaves the same everywhere.

Today the check calls Global.GetMapSceneUIClass(-1) and compares the result with MapSceneUIClass.MapSceneUIClassCity. Unless the system parameter "normalmapteamlimit" is 1, a mismatch shows the STR_FEIYEWAIDITUBU280 hint and returns. Other callers that ask the same question compare against MapSceneUIClass.town, MapSceneUIClass.EMapSceneUIClass_City, SceneUIClass.CITY and MapSceneUIClassTypes.MAP_SCENE_UI_B. These are scattered spellings of one concept, and it is unclear which of them actually matches what GetMapSceneUIClass returns. I will compare against SceneUIClasses.Normal, the value the lost tower, rename, role and other activity screens are being moved to in the same sweep.

Only the constant changes. The "normalmapteamlimit" override, the hint text and the early return stay as they are. Whether GetMapSceneUIClass's return type already fits SceneUIClasses is for the shared enum definition to settle, and that still needs a check. A test should cover three cases: on a normal/city map, team entry proceeds; on any other map class, the hint appears; and with the parameter set to 1, entry is allowed everywhere.